The dunk contest's gesture chain bonus quietly reuses the last entry of a dunk's GestureChainBonus list when a streak runs past the list's end. This hides too-short bonus tables. The bonus should come from the entry that matches the current consecutive-gesture count, so a short table shows up as an error.

Right now, when a gesture succeeds, the code updates _nConsecutiveGestures and the max streak for the current dunk. It then reads the chain bonus at Mathf.Min of that count and GestureChainBonus.Count - 1. That clamp means any streak longer than the table pays out the final tier over and over. A dunk definition with too few entries never shows a problem. It just gives a capped bonus that looks like intended tuning. I want the lookup to use the consecutive count directly. Each streak length then reads its own entry, and a missing entry fails as an index error instead of paying out silently.

The cost is that every dunk definition's GestureChainBonus list must now be long enough for the longest streak a dunk can reach. I still need to check the data for that. A test should confirm that streaks 0, 1, 2 and up each add their own entry to both _nFinalScore and _nScorePhase2. It should also confirm that a list shorter than the reachable streak surfaces as an error during testing, not as a capped score.